The jitter buffer gets stuck on late or restarted sequences. A frame that arrives after its turn sits in the buffer forever and can hold back skipping over a large gap. A sender that restarts its numbering lower is waited for instead of followed. Duplicates can evict a good frame at capacity.

Today Push resynchronizes only when a sequence jumps more than _maxBufferFrames ahead of _nextExpectedSequence. Anything lower is stored anyway. Since playback only advances forward, a stale frame is never pulled or removed. It takes a capacity slot and probably confuses the gap-skip logic, which keys off the lowest buffered entry. A sender restarting from 0 falls into the same path, so its frames pile up as stale ones. I want the resync condition to be symmetric: a jump more than _maxBufferFrames below the expected sequence also clears the buffer, resets _nextExpectedSequence and restarts playback. A smaller backward step is simply dropped, because its turn has passed.

The capacity check currently evicts the lowest key even when the incoming sequence is already present. A duplicate then costs an unrelated frame, so eviction should only happen for a new key. The tests should pin down two cases: a late 7 followed by 20 still plays 20, and after playing 100, pushing 0 and 1 yields 0.